The cycle lines drawing tool has fallen out of step with the other drawing tools. It still refers to property IDs, draw modes, line styles, palette entries, mouse buttons and a graph type under names the chart library does not use. Its settings object is also only declared, never created where it is declared, so reading or setting a property too early can hit a null reference. The tool should build against the shared enum names the other tools use and answer the same property IDs. Its settings should exist from the moment the tool is constructed.

Today this class keeps its state in `moSettings`, typed as `CDrawSettingsCycleLines` but declared without `New`. Every property getter and setter, `Draw`, and the selection-box drawing read fields such as `lColor`, `lLineStyle`, `nPeriod` and `bShowAcrossTimeframes` straight off that object. If the host calls `GetProperties` or `SetProperties` before the object has been assigned, the access throws. The throw is caught and logged, but the call does no useful work. The rectangle, eights and Fibonacci extension tools have the same declaration, so the fix should be the same everywhere: declare the field `As New`. Then the object exists from construction, and the initialisation path fills in colour, period and compression just as it already does.

The bigger problem is naming. The property switch in both `GetProperties` and `SetProperties` uses an `enuProperties` enum with members like `enuXLeft`, `enuYRight` and `enuTradePeriodPCExchange`. The rectangle and eights tools are being moved onto a common pair of enums: `enuTrendlineProp` for line-level IDs (style, width, colour, date 1 and 2, price 1 and 2, tag) and `enuGraphProp` for graph-level IDs (type, chart zone, data period, compression, exchange, show across all timeframes, paintable). A host that sets properties by the shared IDs should reach this tool the same way it reaches the others. So I am mapping each case one to one: left X becomes date 1, right X becomes date 2, left Y becomes price 1, and so on.

I keep each case body as it is. The date cases still go through `ConvertTBOToDate` and `ConvertDateToTBO` and still return `Now` when no data provider is attached. Only the show-across-timeframes setter flags a graph change. The paintable case still returns `False`.

The same renaming applies to the library constants. The XOR and copy draw modes become `enuDrawXorPen` and `enuDrawCopyPen`, which the rectangle and Fibonacci tools also use. The handle boxes use `enuLineStyleSolid` and draw with `enuLineFlags.B` instead of the old box option. The left-button test in mouse down becomes `enuLeftButton`. The `Type` property returns `enuGraphTypeCycleLines`.

One item needs care: the default colour. The palette lookup becomes `enuPalGraphLine`, but the comment above it talks about the chart's foreground colour. I should check whether that palette entry really means what the comment says. If it does not, the comment should change rather than give a false description.

I am not adding any translation layer or aliases for the old names. Mixing two naming schemes across the tools is exactly what makes this class stand out, and aliases would keep that going. The XOR behaviour relies on `Draw` being called once before and once after a move, so it depends only on the draw-mode values being right. That part needs no logic change. It also matters that the `IIf` result for the two draw modes still converts cleanly to `enuPCDDrawMode`.

A test should construct the tool and call `GetProperties` for colour and style before any initialisation, expecting no logged exception. It should check that `SetProperties` followed by `GetProperties` returns the same value for each ID in both enums. With no data provider attached, the date IDs should return the current time. `Type` should report the cycle lines graph type. A drag should draw in XOR mode and a repaint in copy mode.